In the shader bundle patching code, the local that holds the asset info of the bundle's AssetBundle object is named `finfo`. The name is cryptic and sits next to clearer names like `bundleObj` and the per-shader `shaderInfo`. That makes the convert, re-pack and retarget steps harder to follow. I want this variable to have a name that says plainly what it refers to. Behaviour must not change at all.

The method finds the first asset of type `AssetBundleClassId` in `inner.file` and stores it in `finfo`, throwing `PoleShaderPatchException` if there is none. It then uses `finfo` in three places. It passes it to `manager.GetBaseField` to get `bundleObj`. It adds its `PathId` to `keepIds` alongside the patched shaders, so the AssetBundle object survives the `AssetInfos` filtering. At the end it calls `SetNewData(bundleObj)` on it. The "f" prefix doesn't say what kind of info this is. In a method that also iterates `shaderInfo` entries and handles a `dirInfo`, that is easy to misread. Renaming it to `bundleInfo` pairs it with `bundleObj`, matching how `shaderInfo` pairs with `shaderObj`.

This is a pure rename inside one method, so every use has to change together: the declaration, the `GetBaseField` call, the `keepIds` initializer and the final `SetNewData`. I should check that no other local in that scope is already called `bundleInfo`, or the rename will clash. A plain find-and-replace of `finfo` could catch unrelated identifiers, so I'll rename the symbol itself rather than edit text. No new test is needed. The existing patching tests should still pass, with the AssetBundle object kept and updated exactly as before.